When a screen has several input fields using the Android soft-keyboard wrapper, confirming text for one field writes that text into every wrapped field. Only the field the user tapped should receive the entered text. Password contents should also not appear in the debug log.

Right now `OnFieldClick` logs the field's text and opens `AndroidSoftKeyboard.ShowInput`. `OnEditFinish` logs the content and assigns it to `m_targetField.text`. Each wrapper probably hooks `OnEditFinish` to the keyboard's finish event in `Awake`, though that still needs a look. If so, every instance handles the same finish and overwrites its own field. Both log calls also print the raw text, including when `m_isPassword` is set.

I'll keep a static reference to the wrapper that was last clicked. It gets set in `OnFieldClick`, and `OnEditFinish` returns early for any other instance. Subscribing and unsubscribing on each click would also work, but it depends more on handler lifetimes. Both log lines will print "***" for password fields.

There is an edge case. The reference is never cleared, so a later stray finish event would still go to the last clicked field. A destroyed wrapper can also linger in the static, but it won't match any live instance.

A test should click one of two wrappers, fire a finish, and check that only that field changes. It should also check that password text stays out of the log.